When a XAML document is deep-copied, some image elements do not point at a local file: an Image with no source at all, a BitmapImage whose UriSource is a web address, or an ImageBrush with no source. These should come through unchanged, with nothing copied and no source invented, rather than risking an error or a rewritten reference.

ImageDeepCopier.UpdateImageSource already has a test that copies local image files into a folder under the given root and rewrites their references, ending with no Image carrying a Source attribute. Nothing yet fixes what happens to images that have no local file behind them. In the document I care about, one Image is empty, one has a BitmapImage whose UriSource is an http address, and a Rectangle is filled by an ImageBrush with no source. The copier should skip all three: no attempt to copy a web address or a missing path as if it were a file, and no new Source attribute added along the way.

I pin this down with a test rather than through reasoning about each branch of the copier. After the call, the BitmapImage's UriSource must still equal the original address, no Image may have gained a Source attribute, and the copy folder must hold no files. The test reads the first subdirectory of the root, so it probably relies on the copier creating its per-document folder even when nothing is copied. I still need to check that the folder really is created in that case. Separately, I am adding header tests for a shorter window comment and a truncated link part file.